In the subrubro grid's command handler, a variable called `index` actually holds the entity id read from `gvSubRubros.DataKeys`, not a row position. That makes the code misleading to read and maintain. The names should say what each value really is, with no change in behavior.

The handler converts `e.CommandArgument` to a row position, uses it to look up `gvSubRubros.DataKeys[...]`, and stores the resulting key value in a local named `index`. It then sends that value as the "id" parameter of the DELETE request to "SubRubric". The logic is correct, but the name hides it: anyone reading "index" thinks of a grid row, not a database id. In the rubros handler the roles are swapped outright, with `id` holding the row and `index` holding the key.

I'm only renaming the local to `id` here. The value, the conversion and the request stay exactly the same, so there is no behavior to test beyond the delete still sending the same id. I considered keeping a separate row-position variable, but the position is only used inline once. The same cleanup goes into the sibling pages: the rubros `index`/`id` swap, `OcultarSubRubros` to `VerNuevo`, and misleading names like `recommendedMovies` and `profImg`. That keeps naming consistent across the project.